The port-candidate handling in the hierarchical layout is very hard to read and maintain. Throughout the port-assignment and same-layer-edge code, candidates are queried and assigned through members whose names are unclear and say nothing about what they mean: whether a candidate is a fixed point or a free side, which side it lies on, or that a call records an edge's chosen candidate. Reviewing cost rules, sorting, or back-loop handling means guessing. Please give these operations descriptive names consistently across the layout code, without changing any layout result.

This file scores, sorts and assigns port candidates for edges. The code asks a candidate whether it has a concrete position through `fjt()`. `GetDefaultCost` and `GetPortCost` use it to start the cost at 0.5 for such a candidate and 0.0 otherwise. `IsFreeWithSide` uses it to recognize a free candidate on a given side. The candidate comparator uses it to put concrete candidates ahead of free ones and, when both are concrete, to break ties by `sideIndex`. Every place that stores a chosen candidate for an edge end goes through `ItemFactory.b7rA(edge, atSource, candidate)`. That includes the same-layer split-edge reconciliation, where the original edge takes over the candidates of its up and down halves. The names are unclear, so a reader has to work out their meaning from context each time.

Nothing here is broken in behavior. The need is readability. Related files ask the same candidate for `IjZ()`, `yjV()` and `Xj0()`, which from their use are "on all sides", "on right side" and "on left side". They build free candidates through `pjv(...)` next to an existing `CreateFree(...)`. I want one vocabulary everywhere. The names will be `IsConcrete`, `IsOnAllSides`, `IsOnRightSide` and `IsOnLeftSide`, as properties since they are side-effect-free queries. The setter becomes `SetSelectedPortCandidate`, and `pjv` becomes a `CreateFree` overload.

I considered only adding well-named wrappers and leaving the old members in place. Two names for one operation is worse than one bad name, so I rename at the definition and update every call site. Turning the queries into properties means each use loses its parentheses. The compiler will flag any call site I miss, which is a useful safety net. Folding `pjv` into `CreateFree` is more delicate. One caller already passes `(PortSides.Bottom, 0, 1, null)` to an existing overload. I need to check that the new four-argument overload, probably taking a side, a flag, an edge and a bool, does not make that call ambiguous or quietly bind it to a different overload.

Other code has to change with this. The sibling files use the same members and need the same edits: the side-merging code, the same-layer span counting, and the self-loop handling. Any further files that call these members must be found and updated too, or the build breaks. Some comments still describe candidates as "IjZ" or "yjU" candidates, and they need a look so they do not point at names that no longer exist. I am deliberately leaving other unclear members such as `yjU`, `HierarchicalLayout.s7ey` and `J7wK` untouched in this step, to keep the change focused.

The edge cases are all about keeping semantics identical. `IsConcrete` must return exactly what `fjt()` did, including for candidates built by `CreateFree`. The comparator must keep its asymmetric returns of -1 and 1. In the back-loop check, the negated `!portCandidate.IsConcrete` combined with `IsOnAnySide` must keep its precedence. The setter's return value is assigned back to `edgeContext` in one file, so the renamed method must keep returning the updated context.

A test should pin down that layouts come out identical. It should cover edges with fixed candidates, free candidates, same-layer edges that get split into up and down halves, and self loops. Identical node and bend coordinates before and after, plus the selected source and target candidates per edge, would show the rename changed nothing.